The quest dialogue views (quest overview, task rows, feedback windows, reward and unlock rows) no longer build against the reworked base view class and the renamed quest, invoice and reward model members. Every call that fills text placeholders, registers child views or finishes loading now points at something that no longer exists. The views need to be brought in line with the current API without any visible change: completed tasks still show as completed and never as offers, fees and rewards show the same amounts, and the long description still pages chunk by chunk.

Today these nested views talk to the old base-view surface. Text placeholders go through `this.OwnerMap().Add(...)`. Child containers are collected in `this.Views`. Each `Load` ends with `UpdateDescription()` followed by either `UpdateDialogueElements()` or `ShowDialogueElements()`, depending on the class. On the model side the code reads `questItem.QuestDefinition.Tasks`, `CompletedTasks`, `TimesCompleted`, `invoice.Spec`, `rewardDefinition.RewardBalance` and `rewardDefinition.Spec`. The base class and the models have moved on. The neighbouring views are moving to `I18nPlaceholders`, `PendingLoadContent`, `FeeDefinition`, `GainDefinition`, `FinishedTaskIdsList` and `QuestObserveTasks` along with this file, so this file has to move too or it will not compile.

I am doing a straight rename to the current names rather than adding compatibility shims on the base class. Shims would keep two vocabularies alive, and the other views are being migrated as well. The mapping is one to one: `OwnerMap().Add` becomes `I18nPlaceholders.Add`, `Views` becomes `PendingLoadContent`, and `UpdateDescription` becomes `OnPreloadCompleted`. The two finishing calls, `UpdateDialogueElements` and `ShowDialogueElements`, both become `LoadPendingContent`. That merge is the one step I want to check against the base class. If the old pair differed (update versus first show), `LoadPendingContent` has to cover both cases. It probably does, since it replaces both finishers throughout this file, but it still needs a look. The info icon container's `Set` becomes `Init`, and the rest of that row setup stays as it is.

The order of calls has to stay the same wherever it matters. In the quest overview, `OnPreloadCompleted` still runs before the description is split with `BrokenDescriptionSplit(..., 100)` and its first chunk is dropped. `LoadPendingContent` still runs last. In the reward view, `PendingLoadContent.Clear()` must still come before `base.Load`, and the particle containers are still appended after the grids are filled, so their views follow the reward rows. The override of `C()` only calls `base.C()` and the finisher and does no preload, and I keep that. The task-row list still registers each offer container as pending before activating its game object.

The completion check keeps its exact shape, and I only swap member names. A task counts as completed if its id is in `FinishedTaskIdsList`. It also counts if the quest is periodic and the task matches `QuestFinishedCount`, or if it matches as of the context's `UntilTimestamp`. This check stays ahead of the take-me-there and offer branches, so a completed task never shows an offer. `ItemHasValue` still tests whether the fee definition is a `ResourceDefinition`. The sprite amount stays `Math.Min(TotalFeeAmount, TotalStockAmount)` and the fee amount stays uncapped. The reward currency icon now comes from `GainDefinition.Description` and the amount from `GainAmount`. I am assuming `GainAmount` means the same as `RewardBalance` did. That is worth confirming against the model, because a different number here would show up in the UI without any error.

Other code moves together with this. A nearby job-assignment view switches from `questItem.TaskIds` to `FinishedTaskIdsList`, and its open-tasks filter switches to `QuestObserveTasks`. The prompt views switch `DialogueController` to `PendingLoadContent` and `RewardItem` to `GainDefinition`. I should search for any remaining callers of the old names, both in this partial class and across the project, before building.

Tests should check the following:
- A task whose id is finished renders as a completed row even when an offer exists for it.
- A periodic quest marks a task completed through the finished count.
- A fee larger than stock shows the stock for the sprite amount and the full fee for the fee amount.
- A reward row shows the gain amount and the gain definition's icon.
- The long description skips the first chunk and advances one chunk per select event.
- Task rows, reward rows, info icons and particle containers all end up in the pending list and get loaded, with the reward view holding no stale entries from an earlier load.